Font sizes and a few pixel offsets are scaled for the current screen by calling AJAST through a helper that is reached as `d.f`. This is the gossip/interview scene, plus the lobby, stage controller, option and game-over screens. The two-letter namespace and class names say nothing about what the helper does. Some files also pull in `using d;` just to write `f.AJAST`. The screen-scaling helper should be reachable under a descriptive name, `ScreenSize.AJAST`, used the same way everywhere. Behaviour and layout must stay exactly as they are.

In this scene, every text element gets its size from `d.f.AJAST(...)`. That covers the gossip title scenario, the body text, Maribel's talk text, the capital label and value, and the interview price display. The calls pass either the `FONT_SIZE` constant or literals such as 28 and 34. Each result goes straight into `initScenarior`, `CanvasText.initText` or `initFonter`. The call sites only need a size scaled to the screen. The `d.f` qualifier tells a reader nothing about that, so anyone meeting it has to go and look up what `f` is.

The fix is to route these calls through a type named `ScreenSize` with the same `AJAST` member. This needs to happen project-wide, not only in this file. The lobby, `StageController`, `x701_Option` and `GameOverMenu` all use the helper in the same way. `GameOverMenu` even carries `using d;` so it can write the bare `f.AJAST`, and that import goes away once it calls `ScreenSize.AJAST`. If I updated only some files, the codebase would end up with two spellings of one operation. I also have to settle whether `d.f` survives. If it is removed, every remaining reference fails to compile, and the files I haven't opened yet still need a look. Building the project will tell me whether any are left.

I am keeping the method name `AJAST` rather than renaming it to something clearer. Its argument and return types also stay the same. Callers already cast its result to `int` in some places (`(int)d.f.AJAST(36)`) and pass it directly in others. Changing the name or signature at the same time would mix a behaviour-neutral move with an API change, and every call site would need a second, riskier edit. The job is narrow: the qualifier changes and nothing else does.

Edge cases are few but worth naming. The lobby passes `AJAST(0)` for web-view margins, and `StageController` scales an x position with `AJAST(50)`. So the helper handles positions as well as font sizes. Whatever `ScreenSize.AJAST` computes must match the old helper for zero and for non-font values. Otherwise the web view and the stage label would shift. In this file, the title keeps turning ‡ into line breaks and the body and talk text keep stripping it. Those `Replace` calls, along with the CSV lookups through `CsvManager.AIAX`, stay untouched. No positions, colours or sorting orders change either.

The gossip scene changes only at its call sites. I still need to make sure this file has no lingering `using d;` that becomes dead or ambiguous, and that nothing else here relies on `d` for another symbol. The other changed files follow the same pattern. The files still unopened probably do too, but I should check each one rather than assume.

For testing, the value to pin down is numeric equivalence. A small edit-mode test could compare `ScreenSize.AJAST` against expected outputs for a couple of inputs, including 0, at a fixed screen width. If the old helper still exists during the transition, the test can compare against it directly. Beyond that, a visual check of the gossip title, body text, the capital and interview price rows, the lobby news web view and the game-over score rows should confirm the layout is unchanged.